Two problems hit users of this form. First, if a patient's Options row has an empty Insulins value, reloading the grids fails partway. The BP, food and pump grids never get bound, when the empty count should simply hide no insulin columns. Second, the patient Update button always reports "Patient record updated." even when no row has that PatientID. With no patient chosen, it fails outright. Update should key an unselected first entry as an empty PatientID, the same way the reloads do, and it should tell the user when nothing was updated.

Today both places in this form that read the Options table call Convert.ToInt32 on OptionsReader.GetValue(0) with no check. When the Insulins column is DBNull, that conversion throws. In the first reload the throw comes before the BP, food and pump grids are bound, so one empty field leaves most of the screen empty. The column-hiding logic already treats any value outside 0 to 3 as "hide nothing". The natural reading of an empty count is therefore the same as 4. I check IsDBNull(0) first and substitute 4. That is cheaper and clearer than wrapping the loop in a try/catch, which would also swallow real conversion errors. Another file reads the same column through insDR and needs the same guard. So does the second Options loop in this file.

The Update handler builds its PatientID parameter from cbPatientID.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and ToString throws before anything is saved. The reloads already send index 0 as an empty ID. The options save in the other file is getting the same SelectedIndex == 0 ? "" : text expression. I use that expression here too, so every query agrees on the key. I prefer matching the existing convention over adding a "please select a patient" guard. With the convention, the update simply matches no row, and the new result check reports that.

ExecuteNonQuery's return value is currently ignored, so the success message shows whether or not a row changed. I branch on the affected count being greater than zero. At zero I show "The Patient record did not update: no patient record has this PatientID." The catch block stays as it is for genuine errors.

There are edge cases to keep in mind. A SelectedIndex of -1 still reaches SelectedItem.ToString() and would throw. The check only covers index 0, and whether -1 can occur for this combo still needs a look. The food and pump inserts in another file still call SelectedItem.ToString() directly. That file is also moving con.Open() after the parameters and fixing the Event column name, but those are separate.

Tests should pin down two things. A fresh BaseForm with no patient chosen, clicking btnUpdate, shows exactly the "did not update" message. Saving options with cbInsulins left unset leaves every BGGridView column visible rather than throwing. The existing success path, asserting "Patient record updated." and the stored row values, must keep passing.